Lua scripts in the launcher cannot request on-demand "add" resource downloads themselves. Only C# code can call CheckAddRes. Scripts need DownloadManager.Instance:CheckAddRes, with a list of names and a Lua callback, so that gameplay code can fetch optional files without a C# shim. The network state must stay idle while this runs, and Lua's standard io and os libraries must stay available.

Today the test calls Downloads.CheckAddRes directly from C# with a List<string> and an Action. It checks three things: an empty list finishes at once, a named list downloads only the matching add files ("a1" but not "a0"), and then it completes. Lua has no route into this. The fix is to expose DownloadManager with a static Instance to the Lua environment. Its CheckAddRes must take a Lua table of names and a Lua function, convert them, and call the existing C# routine. That is better than a separate Lua-only download path because it reuses the C# filtering and completion logic.

Edge cases matter. An empty table must fire the callback synchronously, and a non-file entry like "lua" must be tolerated. The callback must run on the main thread so the Lua state is not touched from a download thread. NetCenter.ShareNetCenter():GetState() probably also needs binding, and it should report 0, because add-resource fetching must not disturb network state. Registering these bindings must not strip io or os from the sandbox. The test should cover callback counts, which files exist, idle state and stdlib presence.